This form's code still points at the old shared helpers: the current-language setting, the language enum, and the numeric checks used for input and parsing. Those have been moved elsewhere, so the form no longer compiles against the rest of the project. Update the form so it uses the new locations, and keep its behaviour exactly as it is. Labels, keystroke filtering and how the medical-expense amount and limit fields are read must not change.

Right now the form calls four things. It reads `AppEngine.OpenZenleRex` and compares it with `AppLanguage.English` to skip label localization for English. It uses `Utility.IsValidInt_float(text, keyChar)` to accept or reject a keystroke, looking at both the text so far and the new character. It uses `Utility.ToDouble` to parse `tbMedExpMedInsu`, `tbMedLimLow` and `tbMedLimMid`, and an empty field reads as 0 without parsing. Those members now live elsewhere, so each call site has to point at the new ones: `A.JRM.C` for the current language, `A.BLM.English` for the enum value, `A.SG.C` for the keystroke check and `A.SG.W` for parsing. The short names are unclear, so I'll keep the existing comments on the intent beside the uses that have them.

I'll write every reference fully qualified with `global::`. The form sits in `namespace Lib`, and a bare `A` could resolve to a nested namespace or type first. A `using` directive would be shorter, but it is riskier if any other `A` is in scope. I'm only changing where calls resolve, not the logic. The English early return stays. The `Handled` toggling around the validity check stays. The zero-for-empty ternaries stay, so blank fields never reach the parser.

Other files that used the same old helpers probably need the same retargeting, and that still needs a look. Tests should check four things: English skips the resource lookups, while another language fills the labels via `ResourceEngine.getString`. Valid and invalid keystrokes are still accepted or rejected as before. Empty amount and limit fields return 0. Numeric text parses to the same doubles as before.